The item tables in the level scripts, Level02 among them, fill in point values, coordinates and even array slots with constants that mean something else. Examples are the per-second time deduction, butterfly flight height, relaxed-mode and watch-out UI positions, and sparkle counts. Tuning one of those timing or layout values quietly changes item scores, moves hidden objects on screen, or shifts an item into another slot where it can overwrite a neighbour. Each item's data should be fixed in its own entry, so that gameplay and UI constants can change without touching the item tables. The current item values must stay the same.

In Level02's item setup, each hidden object gets a name, a point value, X/Y coordinates and a region flag in parallel arrays indexed by slot. Most entries use plain numbers. Many do not. Fork, Metal Nail, Croissant, Boxing Gloves and about fifteen others take their points from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Croissant's X comes from MAX_PROMENA_VISINE_LETA_LEPTIRA and Handsaw's Y from RELAXED_MODE_OK_KOORDINATA_Y. Treble Clef, Lifesaver and Chalk take their Y from WATCH_OUT_PRVI_RED_KOORDINATA_Y, AMPLITUDA_PUTANJE_ZVEZDICE_SCORE_TIME and RELAXED_MODE_TOGLE_KOORDINATA_Y. Tennis Ball's X comes from WATCH_OUT_OK_KOORDINATA_Y, a constant whose name ends in _Y. Three entries get their array index this way too. Diamond is written through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, Magnifying Glass through MAX_BROJ_ZVEZDICA_SKRIVENE_POZADINE, and Watch through MAX_BROJ_ZVEZDICA_PO_POENU.

The problem is that these constants have nothing to do with the items. They only happen to hold the right number right now. If someone changes the time penalty per second, nineteen items change their score. If someone retunes the butterfly or moves a relaxed-mode button, objects drift off the spots painted in the background. The index cases are worse. Watch sits between slots 49 and 51, and its index comes from a constant that also sets the sparkle count per score. If that sparkle count changes, Watch lands in another slot and may overwrite a real item, while slot 50 is left unset. The comments already in the code describe these hazards but do nothing to stop them.

My fix is to replace each borrowed constant with the number it currently evaluates to. The values are 400 for the points, 80 for Croissant's X, -210 for Handsaw's Y, 160 for Treble Clef's Y, 500 for Lifesaver's Y, -120 for Chalk's Y and -140 for Tennis Ball's X. The three indices become 12, 30 and 50. Before I commit each literal I should check the constant's current value, so behaviour stays exactly as it is now. The Level04 comment confirms the 400 point value, and the Level05 comment confirms slot 12. One alternative is a dedicated named constant per category, such as a "high-value item points" constant. That would be reasonable for the 400s. But the other items already use bare 250 and 100, so literals keep the table consistent. The coordinates are per-item data and gain nothing from names. Once the coupling is gone, the warning comments no longer apply, so they go.

I am leaving the Broom entry indexed by UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI alone. That constant's name matches its role as the first slot of the second region, which the nearby comment places at 45–59. Only Broom's point value becomes 400. I need to make sure no slot is missed or duplicated. Slots 12, 30 and 50 each need exactly one writer, and no other entry in the table may already use those numbers.

The same pattern appears in the other level scripts, so they need the same treatment. Level05 borrows the time-penalty points, writes Radiator through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, and takes Cone Hat's Y from an animation duration. Level04 uses the time-penalty points throughout. Level03 takes X positions from relaxed-mode and level-completed star layout constants. Other levels probably have more cases, and I should search the whole project for these constant names inside item tables.

A test should fill the Level02 table and check the values directly. Fork, Croissant, Chalk and the other 400-point items should have brojPoenaPredmeta equal to 400. Croissant should sit at X 80, Tennis Ball at X -140, and Lifesaver at Y 500. Diamond, Magnifying Glass and Watch should occupy slots 12, 30 and 50, with names and flags intact. Every slot in range should have a non-empty name, which catches any gap or overwrite. Ideally, a test that changes a constant such as MAX_BROJ_ZVEZDICA_PO_POENU would confirm the item table stays the same.